The UI code has small readability problems. There are single-use temporary variables, unclear names such as menuItemPlaceHolder, aftident and rt, and magic numbers such as (char)8 and 65535. This is a behaviour-preserving cleanup so the code is easier for maintainers to read.

In this file there are two places that check that libraryBox.SelectedIndex is within range, from -1 exclusive up to Items.Count exclusive. Both cast SelectedItem.Contents to Folder, store it in a local named folder, and pass that local straight to libraryBox.SetDirectory. One is in the key handling and one is in a separate handler. The local is used only once and adds nothing, so I'll pass the cast expression inline. The bounds check and the cast stay exactly as they are. If Contents is not a Folder, the cast throws just as it does today. I'm leaving that behaviour alone on purpose.

The same tidy-up applies elsewhere. The NetworkState local is inlined into the switch. (char)8 becomes Keys.Back and 65535 becomes ushort.MaxValue, both with the same values. I'm renaming the placeholder menu item to menuItemOk in both the designer and its field, and giving the device-selection locals meaningful names. No test should see any difference. Navigating into a selected folder should still change the directory exactly as before.